The report page layout code builds its output from drawing groups, bounded shapes, text blocks and image groups. The members it calls on them have opaque names: it adds children, sets transforms, clips and regions, builds rectangles, reads font descent and clears owners through names that say nothing about what they do. This makes the layout, heading and image-placement logic hard to follow and easy to misuse. These members should carry descriptive names at their definitions and at every call site in every project that uses them. Rendered output must not change.

Today the page-rendering path adds the body, the repeated row and column groups, the headings and the evaluation notice to the canvas through `pqp`. It gives the body and the repeated row and column groups an identity matrix with `vmethod_1` and a clip shape with `vmethod_2`. It filters page objects with `group.method_3().Intersects(clip)` and, for cell images, sets a rectangular region with `method_4`. The heading boxes are built with `xe.BoundedShape.psy` and outlined by assigning `psr`. Labels are placed with `font.method_2()` as the descent. After `canvas.Accept` the body is reset with `vmethod_2(null)` and `method_0(null)`. The logic is correct. The problem is only that a reader has to know what each of these names means, and the code never says.

The need is readability across a shared drawing model. The same members are used in the chart renderer, in the metafile-style renderer that builds shapes from points and rectangles, and in the chart layout code. So whatever names I choose become the vocabulary for all of them. I plan AddChild, GetChildren, SetTransform, SetClip, SetRegion and GetRegion, SetOwner, CreateRectangle and CreateLine, SetBrush and GetBrush, SetFillMode, a field named outlinePen, and GetDescent on the font.

I am renaming at the definitions rather than adding descriptive wrappers that forward to the old members. Wrappers would leave two names for every operation, and the old ones would keep showing up in new code. A straight rename lets the compiler find every call site for me. The clip rectangles' half-point and one-point allowances and the ordering constraints stay exactly as they are. Those constraints are that repeat bounds are set before LayoutRows and LayoutColumns, and that page.output is set before CollectVisibleObjects.

The main hazard is that the opaque names are not unique across types. On DrawingGroup, `method_3` returns the region used for intersection, so it becomes GetRegion. On BoundedShape, `method_3` takes a brush, so it becomes SetBrush, and `method_2` there reads the brush back. On the font, `method_2` is the descent. I have to rename per declaring type and not by text search, or a brush call ends up named as a region getter. `method_4` takes either a RectRegion or null, so SetRegion has to keep accepting null. SetClip and SetOwner must do the same, because the body is cleared with null after the visit. I am leaving `imethod_0`, the transform accessor used for Translate, Scale and Multiply, as it is. Its role is clear enough from use, but it may be an interface member with other implementers, and that needs a separate look. The `lgx`, `yyf`, `yxz` and `atbh` calls are outside this group and stay untouched.

Other files have to follow in the same change so the build stays whole. The chart renderer's gradient, fill and oblique-shear paths need updating. So does the renderer that creates pixel lines with `psz`, fills rectangles with a brush and sets fill mode and transform. The chart layout code needs its area accessors, `method_11` and `method_12`, renamed to GetSeriesAxis and GetTitle. I will also search the remaining projects for any use of the renamed members that is reached through reflection or serialization, since the compiler would not catch those.

For tests, a clean build is the first check. Behaviour should then be pinned by rendering a sample workbook before and after and comparing the output. That workbook should have repeated titles, centered headings, cropped and uncropped images, linked cells and a right-to-left sheet that sets Bit6Set. Any difference in clip bounds, translation order or child order would show up there.